The chord text box code has several local variables and parameters whose names are misleading or inconsistent with the project's naming style. A local delegate variable shares the exact name of its delegate type. Line-parsing loops use a bare `str` for the current line. The `SetTimeBase` parameter is misspelled as "Derault". A boolean returned from note analysis is called `bAccompaniment`, although it means the note is a rest and elsewhere flags use an `f` prefix. Please clean up these names so the code reads correctly and consistently, without changing any behaviour.

This is a naming cleanup, and nothing about behaviour should move. In the completion-notification path, when `m_ChordRichTextBox.InvokeRequired` is true, the code builds a `NotifyCreateSmfWorkCompletedDelegate`. It stores it in a local that has exactly the same name as the type, invokes it on the control with `createSmfWorkResult`, and then throws `UserException(-1)`. C# allows a local to share its type's name, but it is confusing to read. Locals here are camelCase, so I'll rename it to `notifyCreateSmfWorkCompletedDelegate` and update its single use in the `Invoke` call.

Two loops, one bounded by `CurrentLineNo` and the one inside `SetTimeBase`, read `m_ChordRichTextBox.Lines[nLineNo]` into `str`. Each then strips a `//` comment and trims spaces, full-width spaces and tabs. `str` says nothing about what it holds, and the nearby names are all prefixed and descriptive (`strRemoveComment`, `strNoSpaces`). So `strLine` fits. I'll change each loop's declaration and its three uses in the `IndexOf` and `Remove` expressions, and leave the rest of the parsing alone.

`SetTimeBase(ushort wDeraultTimeBase, ...)` has a typo. Inside the method the parameter is only used as the fallback when `m_wTimeBase` is still 0 after the scan. Renaming it to `wDefaultTimeBase` changes no signature types or order. The one thing to check is whether any caller passes it by name with named-argument syntax, because that would break. I'll search callers before renaming, though positional calls are probably the norm here.

The trickiest rename is in the key/note handler. It calls the `AnalyzeNoteParam` overload with `out byNote, nTranspose, out ..., out strErrorMsg`, and passes the boolean on to the last argument of the `PlayNoteOnText` constructor. The local is named `bAccompaniment`, but from the flag's meaning this value signals a rest, not accompaniment. The codebase's boolean convention seems to be `f`, so `fRest` matches both the meaning and the style. I should confirm that the out parameter in the `AnalyzeNoteParam` definition and the matching `PlayNoteOnText` parameter really mean "rest". If one of them is itself named `bAccompaniment`, renaming only the caller would leave the two ends disagreeing. That would call for a follow-up rather than widening this change, since the request is limited to these spots.

I considered going further and touching the `AnalyzeNoteParam` and `PlayNoteOnText` signatures, or renaming other `str` locals across the file. I'm keeping the scope to the misleading or misspelled names, because that leaves the change easy to review as purely mechanical. Every renamed identifier is local or a parameter, so there is no public API or serialization impact beyond the named-argument case already noted.

As for tests, nothing observable changes, so the check is that the project builds and existing behaviour holds. `SetTimeBase` should still fall back to the given default when no time base is declared, and still return the parsed value when one is. Selecting a note in the text box should still produce a `PlayNoteOnText` with the same rest flag as before. The cross-thread notification should still marshal onto the UI thread and then throw `UserException(-1)`.